The set of map points used by marches gets out of step with the real marches. When two marches share an endpoint and one of them is removed, the shared point leaves the set even though the other march still uses it. When a march is updated, its changed endpoints are never reflected in the set, and validation only runs if an endpoint is visible. The set should always match the current marches exactly.

Right now RemoveMarchHandler removes the removed march's From and To from _marches. The existing comment already admits the flaw: the set does not count uses, so a point that is shared with another march disappears too. UpdateMarchHandler never touches _marches at all, so if a march's endpoints change, the old points stay in the set and the new ones are never added. It also calls Validate only when _lookController reports one of the endpoints as visible. I could switch the set to a reference-counted map, but updates would still need the old endpoints, and the handler is only given the current container. Rebuilding from _marchController.Marches is simpler and cannot drift. I'll pop a pooled list, skip the container that is being removed (in case the controller still lists it while the handler runs), add From and To for every other march, and push the list back. The visibility check on remove stays as it is.

On update I'll rebuild with no skip and call Validate unconditionally. The old endpoints may have been visible even when the new ones are not, and the handler no longer has them to check. Tests should cover three things: removing one of two marches that share a point keeps that point in the set; updating a march's endpoints replaces the old points with the new ones; and removing the last march empties the set.